Several names in the ScreensConnect code are misleading or misspelled, which makes the code harder to read and search. The handler for the OUI file download is named after an unrelated "digg" service, and the MAC prefix used in the manufacturer lookup is just called "test". Related names elsewhere have the same problem, such as "veryfy" and "vi" for the IV. These should get clear, accurate names, with behaviour unchanged.

In this file, the OUI update code creates a WebClient and hooks DownloadStringCompleted to a handler called diggService_DownloadStringCompleted. That name is unclear and says nothing about the OUI file it actually handles. The manufacturer lookup takes the first six characters of macAddr.ToString() into a local named test. It then scans the reformatted "XXXXXX Name" lines with StartsWith(test). I'll rename the handler to ouiFile_DownloadStringCompleted and the local to ouiPrefix. Both are private or local, so the only references are the event subscription and the single StartsWith call. Nothing else in this file should need to change.

This is part of a wider naming cleanup. In the other files, veryfySignIn becomes verifySignIn and its caller in the verification form changes with it. The _vi field becomes _iv, and STR_SOFTWARERVATION becomes STR_SOFTWARE_KEY, with the registry locals renamed to match. verifySignIn is public, so I still need to check the rest of the project for any other callers. None of this should change behaviour. A build that compiles, plus the existing OUI lookup and sign-in flows working as before, should be enough to confirm it.